In the BtDRAF discovery code, the private sorted list that holds found UPnP devices is named glUPNPDevicesSortedListTest. The "Test" suffix wrongly suggests scratch or test-only code, when the list is the real store that is kept alongside the device table. I want the field to have a plain name that says what it is, with no change in behavior, so readers aren't misled.

The field glUPNPDevicesSortedListTest is a private SortedList. The add path calls its Add with the device UDN before the row goes into glDeviceTable. That order matters: a duplicate UDN makes Add throw before any row is inserted or any event is raised. The remove path removes the UDN from the list when the table contains it, and the clear path empties it first. So it is production state, and the "Test" suffix just misleads. I'll rename it to glUPNPDevicesSortedList and keep the gl prefix, since the nearby fields use it too.

Because the field is private, every reference should sit in this class: the declaration, the Add in the insert path, the Remove, and the Clear. I'll also search the whole project for the old name in case reflection or string lookups use it. The Add-before-insert order, and the exception it raises on a duplicate, must stay as they are. No new test is needed beyond building and checking that adding, removing and clearing devices still keep the list and the table in step.